When a requirement's numeric limit is edited, the edit records its sources (the numeric source, the rule catalog, and the CAD measurement input when there is one) as authoritative design inputs built straight from a creation key. They carry no package-derived id and no matching identity binding. Requirements that share a rule also share that rule's input key, so repeated edits stack duplicate entries. Each recorded source should have a stable id derived from the package and its key, with a derived identity binding, and should be marked as an independent provenance input. Re-recording the same key should replace the earlier entry, not add a second one.

Today there are three call sites, all building the input the same way: `new AuthoritativeDesignInput(new CreationKey(...), artifact)`. The CAD measurement key and the numeric source key both embed the requirement id, with colons replaced by dashes. The rule key uses `rule.SchemaId`, and the comment above it says requirements sharing a rule share that key. Nothing at these sites assigns a package-scoped id or touches `bindings`. Nothing checks `inputs` for an entry that is already there. So a shared rule is appended once per requirement, and no identity binding backs the inputs.

I'll add a local helper, `Input(key, artifact)`, and route all three sites through it. I prefer that to repeating the derivation three times. The helper builds the package scope with `IdentityCreationScope.ForPackage(packageId)` and derives the id with `DesignAuthoritativeInputId.Derive(packageId, scope, key)`. It removes any input or binding already holding that id, then adds `IdentityBinding.CreateDerived(id.Value, scope, key)`. It returns an input with role "provenance" and kind "independent-input". Because the id depends only on the package and the key, deduplicating by id covers both cases: the shared rule and a requirement re-edited within the same build. Removing the old entry before adding the new one keeps the last artifact, which should be the current catalog. I'm assuming `packageId` and `bindings` are locals in this method; I still need to check that `bindings` is a mutable list of registry bindings whose `Id` compares against `id.Value`.

Edge cases: two requirements on one rule must end up with exactly one rule input and one binding. The CAD input only appears when the CAD check produces a metric. Tests should edit two requirements that share a schema id and assert one rule input. They should check that each input's id equals the derivation from the package and key, that a derived binding exists for it, and that role and kind are set as above.